The sprite animation script for Grim keeps its frame orders in two arrays named `indexArray` and `indexArray2`. These names say nothing about which animation each one drives. Anyone reading the offset math has to trace back to work out that one holds the walking frames and the other the backward frames. The arrays should have names that say which animation they belong to. The frame values, the animation behaviour and the public materials must stay exactly as they are. This is a readability cleanup only.

The component holds two private frame-order tables. `indexArray` lists 9,10,11,6,7,8,3,4,5 and walks a 3x4 sheet from the top row down. `indexArray2` lists 3,4,5,0,1,2 and covers the 3x2 backward sheet. The summary comment above them already says this, but the names don't. In the update branches each table is indexed three times inside the long `Vector2` offset expression. There, "indexArray2" gives no hint that this is the backward branch, which is easy to confuse with the walking branch just below it.

I'm renaming them to `walkingFrames` and `backwardFrames` so that each use reads as what it is. I'm not restructuring, for example by pulling the offset math into a helper or merging the branches. The task is naming only, and touching the arithmetic risks changing the frame/column/row rounding that the comments describe. Both fields are private, so no inspector-serialized data or outside callers should depend on the old names. A quick project search is still worth doing to be sure nothing else refers to them. The public materials `backwardAnimation`, `main` and `Magic_Grim` stay as they are.

Every occurrence needs updating: the three references in the backward offset line and the three in the walking offset line. The `index > 8` wrap check stays tied to the walking table's nine entries. A test, or a manual check in the editor, should show that the texture offsets for each index come out the same as before in both states.